In the voice tip code, the counter read from the VS_TEACH preference is stored in a local called `num`, which doesn't say what it counts. Give it a name that says it holds the remaining teaching-tip shows, so the countdown and first-run logic are easier to follow, with no change in behaviour.

Two methods read VS_TEACH from PlayerPrefs into a local named `num`. The first reads it with no default. While it is above zero, it calls showTip with VOICE_TIP_TIME for both timing arguments and writes the value back decremented by one. The second reads it with a default of 9999, which acts as a "never written" sentinel, and on that first run sets the count to 3. In both places `num` hides that this is the remaining number of times the teaching tip will show. I'll rename it to `teachCount` in both methods. The pref key, the sentinel, the comparison `0 < teachCount` and the decrement stay exactly as they are.

This is a local rename only, so no callers and no stored data are affected. The same cleanup is being done elsewhere, for example `num` becoming `iconId` and `text` becoming `notice` in the UI manager. Behaviour should not change, so the existing countdown behaviour is all a test needs to pin down. A fresh install should set the count to 3, the tip should show three times, and then it should stop.